The HTTP proxy mishandles several kinds of ordinary responses. A response with neither Content-Length nor chunked encoding, such as a plain HTTP/1.0 reply, should deliver its body by reading until the server closes the connection. Status codes that never carry a body (1xx, 204, 304) must still come back with no body. Under a Turkish culture, header names such as Location and Transfer-Encoding are not recognised. Setting a character encoding does not take effect. A response built from only a status code cannot report its headers. The raw response log picks up stray characters around chunk sizes. All of these should behave correctly.

Right now the response reader only knows two ways to find the end of a body: Content-Length, or chunked transfer encoding. Anything else goes to the final else branch, and that branch probably does not read to the connection close. So an HTTP/1.0 "200 OK" followed by text and then a closed socket loses its body. I'll set a flag, _bodyEndsAtClose, while testing the headers. It is true when neither length nor chunking is present and the status line in headers[0] does not match 1xx, 204 or 304 (a regex on the code after the first token). With the flag set, I copy _streams into a MemoryStream until it ends, append the result to _rawResponse, and return it. If the copy fails, I throw ReadException with whatever bytes were already received, so partial data is not lost. I exclude the no-body statuses because otherwise a 304 would swallow whatever follows it on the stream as body.

The Turkish problem comes from header keys being upper-cased with the current culture. In tr-TR, "Transfer-Encoding" becomes "TRANSFER-ENCODİNG" with a dotted capital I. The code works around this only for Transfer-Encoding, by looking up a second, dotted key. Location, Connection and any other name containing an "i" stay broken. Rather than adding more dotted variants, I'll upper-case with ToUpperInvariant wherever keys are built: here, in HttpResponse's header parsing, and in the request's AddHeader. Then every culture produces the same key. The Turkish branch stays, but both candidate strings become the plain key, and the comments need updating to match.

SetCharacterEncoding tests the field instead of the argument. If _charEncoding starts out null, nothing can ever set it. Once it is set, a null argument overwrites it. The check should be on charEncoding. In the chunk reader, the chunk-size line is appended to _rawResponse as the whole char buffer, which includes leftover characters past ind. Only the first ind characters belong there.

Separately, the HttpResponse(string responseCode) constructor never creates _headers. That means ResponseLocation and HeaderValues probably fail on a response built from a code alone. I'll initialise an empty Hashtable in that constructor.

Tests should pin down a few things. An HTTP/1.0 200 response with no length returns Success and the full "until close" body. A 304 followed by more bytes leaves ResponseData null. Under tr-TR, a chunked 302 with Location and "Connection: close" returns SuccessClose, exposes "/new" both via the proxy and via Response.ResponseLocation, and decodes the chunk "ok". A request header added under tr-TR appears with an invariant upper-case name. A code-only HttpResponse has a null location and empty header values. The test should restore the original culture in a finally block so other tests are unaffected.